The flat scene is only a bare floor with a table, the phone and the computer. None of the household activities exist: no kitchen, drinks, bath, guitar, exercise or wardrobe. Nothing stops the player from walking off the floor's edge either. The flat should enclose the player and hold the household items, so the daily-life game loop can actually be played.

Right now the scene builder makes a "Floor" whose BoxCollider is 12 by 1 by 10, centred half a unit below zero. Then it builds the player, the table, the phone and the computer. No collider stands at the rim, so the player can simply walk off the edge. I'll put four thin box colliders just outside the floor bounds: north and south at z ±5.1, 12.4 wide, and west and east at x ±6.1, 10.4 deep, all 3 high and centred at 1.5. They slightly overlap at the corners so there are no gaps. A small tuple loop keeps that compact and avoids four near-identical blocks.

The household itself is big: counter, pot, board, freezer, drinks, bath, wardrobe, furniture slots and more. It belongs in its own partial-class method, BuildHousehold, in a separate file. This method only calls it after the phone and computer, passing data, game, the HUD and the player the same way its neighbours are called. That also needs FlatData to load the cooking database, status effects, mugs and chairs. Interact points should become triggers, so that household props don't physically block the player. A test should check that the player can't leave the 12×10 area and that the household objects exist after the scene builds.